There is no test that covers level 4's frozen ice. Linking boovs next to a row of ice should crack each ice piece on the first link and break it on the second, and breaking all three should complete the goal and win the level. Without a regression test, ice damage or the goal counting could break unnoticed.

The level job tests already have helpers like EnterLevel, Play, LayOut, CommonColor, Drag and Frames, and an earlier test checks boov colours and an achievement counter. Nothing yet exercises the Frozen objects in Levels/Level4. I'll add a small helper that lays out three boovs of one colour and moves them into a row at y -7.05, spaced 0.95 apart starting at x -1, which should sit just above the level's row of ice. That spot is inferred from the layout and still needs checking against the level. I'll place them explicitly rather than trusting LayOut's default spots, since adjacency to the ice is exactly what the test depends on.

The test first asserts that there are exactly three Frozen objects, so a change to the level fails loudly. After one drag and ten frames, every ice piece's CachedDamageable.HP should be 1 and goal 0 should still read 0. A second drag should bring the goal to 3. Then AppStart.RunUntil, with a 30-second limit, should reach the LevelPassMenu view, which ties ice breaking to the win condition.